The partition list shows each FAT32 and NTFS partition's model, disk number, name, type and total size, but the Free column is always empty. Users picking a partition to recover from can't see how much of it is in use. Fill that column with the partition's free space, in GB with two decimals like the total size. Read it from the raw disk, because these partitions may be damaged or have no drive letter. If the free space can't be worked out, leave the cell blank rather than failing the whole listing.

Today `ListPartitions` opens `\\.\PhysicalDriveN` for increasing N and stops when `CreateFile` fails. For each disk it reads sector 0 into a 512-byte buffer under `fixed`, closes the handle and checks the 0x55/0xAA signature. It then walks the partition entries and fills a `DriveInformation` with offset, size and a GB string for `TotalSize`. `FreeSize` is simply set to "", so the list view's last column is blank.

The free figure has to come from the on-disk structures, not from a volume API like `GetDiskFreeSpaceEx` or `DriveInfo`. Those need a mounted volume with a path, while this tool addresses partitions by physical drive and byte offset, and a partition worth recovering may not mount at all. So I need to read sectors at arbitrary offsets. I'll pull the open/read/close sequence out of `ListPartitions` into a `ReadSector(drive, offset)` helper that seeks with `moveptrfrombegin` before reading and returns null when the drive can't be opened. `ListPartitions` then uses it for sector 0 and no longer needs to be `unsafe`.

For FAT32 I use the FSInfo sector rather than scanning the FAT, which would be one read against many. The boot sector's 16-bit value at 48 is the FSInfo sector number. I multiply it by bytes per sector (the 16-bit value at 11) and add the partition offset to reach FSInfo. The 32-bit value at 488 there is the free cluster count, which I multiply by bytes per sector and sectors per cluster (byte 13).

NTFS has no such summary, so the free space is the number of clear bits in the cluster bitmap, the data of MFT record 6. `NTFSFileManager` already has `ReadFileData` and `dataRuns` for decoding run lists. I'll add a `FreeBytes(drive, offset)` method there instead of writing a second run parser in the form. It reads the boot sector and derives cluster size from offsets 11 and 13. It takes the cluster count from the 64-bit total sectors at 40 divided by sectors per cluster, and finds the MFT from the cluster number at 48. It reads record 6 at `6 * RECORD_SIZE` into the MFT. The subtle part is the tail of the bitmap. Its data is rounded up to whole bytes, and probably to whole clusters, so the bit loop stops once `cluster` reaches the partition's cluster count, and padding bits are never counted. The form calls this with a fresh `NTFSFileManager(null, null)`, so I should check that the constructor tolerates null arguments when only `FreeBytes` is used.

Any failure must not break the listing. Examples are a null sector from `ReadSector`, which makes `BitConverter` throw, or garbage boot fields that send reads out of range. So the computation runs inside a try, and `FreeSpace` returns "" on an exception, matching the blank cell users see today. The boot read itself sits outside the try, but it returns null rather than throwing when the drive can't be opened. The result is formatted exactly like `TotalSize`, dividing by 1024³ with "0.00" and a " GB" suffix.

The existing partition test builds a disk with a FAT image followed by an NTFS image. It should compare against independent tools. For FAT, it parses "free clusters=" from `minfo` and checks the formatted `FreeSize` of the first partition, using 512 bytes per cluster as that image is built. For NTFS, it parses "Free Clusters:" from `ntfsinfo` and compares the raw byte count from `FreeBytes` against it times 4096, because the rounded GB string could hide an off-by-a-few-clusters error in the bitmap tail handling. `FreeBytes` is internal, so the test assembly probably needs internals access, which I'll confirm.